A client that wants a cube's metadata from the site's data loader service, such as the dimensions and measures of the Sales cube, has no simple way to build that request. Today the command helper only builds select queries. Building the metadata request by hand is clumsy and easy to get wrong.

The command helper has a static factory that builds a select query. It fills in Connection and Query and sets Type to QueryTypes.Select. Nothing comparable exists for metadata, so a caller must create a MetadataQuery and set its Connection, CubeName and QueryType fields itself. I want a sibling factory, CreateGetCubeMetadataArgs, that takes a connection, a cube name and a MetadataQueryType and returns a filled-in MetadataQuery. The metadata types live in Lanvafen.Olap.Core.Metadata, so this file needs that using directive. I will keep the same object-initializer style as the select factory so the helpers read alike. I will pass the query type in rather than fixing it to GetCubeMetadata, because MetadataQuery presumably serves other metadata kinds as well.

The loader extensions are gaining a CreateLoadTask overload that takes an OlapActionBase and returns the raw content string. A cross-domain test can use the two together. It starts the DataLoaderService over basicHttpBinding on a free loopback port and points the client at that port through its config. It sends CreateGetCubeMetadataArgs with the connection string "Data Source=localhost;Catalog=Sample", the cube "Sales" and GetCubeMetadata. Then it deserializes the answer as a CubeDefInfo. The test should pin down the cube name, the sorted non-Measures dimensions Date, Geography and Product, and the measures Order Count and Sales Amount. I still need to check that MetadataQuery is indeed an OlapActionBase, because that overload depends on it.